Our test scene currently sets the IAS component to auto-load its advert, so the 300x250 ad texture is drawn on the first frame, before anyone asks for it. We want the advert to appear only after an explicit Show from the debug GUI. This lets the ad tests verify that Show really makes the ad appear, instead of it simply being there from the start.

The scene builder in Scenes adds the IAS component, sets m_platform to GooglePlay, turns on m_showDebugButtons, and also sets m_autoLoadAdvert to true. Because of that last flag, AdTests currently expects a "Texture" draw of 300x250 at (0,0) right after Ias.IsReady("1") and one frame. The sequence then runs Ad, Hide, Refresh, and only at the end Show, checking for "[log] Ad shown". As written, the test never proves that Show causes the texture to be drawn, since the texture is already there. I will drop the m_autoLoadAdvert setting from the scene rather than add a Hide step at the start of the test, because the scene should mirror a setup where the advert waits to be shown.

The ad test then needs a new order. After ready plus one frame, the "Ad" button should still be drawn with square.png, but there should be no "Texture" entry. Clicking Ad should still open the Play Store URL. Show plus two frames should log "Ad shown" and draw the 300x250 texture. Hide should log "Ad hidden" and remove the texture. Refresh should then load the 50-high texture. The Show step at the end is no longer needed. Other tests that build this scene may also assume the ad is drawn automatically, so they probably need a look too.